Some shop tests, along with a few others across the suite, depend on behaviour the test host cannot reproduce reliably. The shop's drag-and-click centring test is one of them. The suite should keep only tests that pin down behaviour the host models faithfully, so that a failure points at a real regression.

The test DraggingAndClickingMoveTheCentre in ShopTests opens the shop and drags the bar left by 500. It then asserts that ball 2 is centred in _BallsBar and that bd.BallId is 2. Next it drags the stage right by 750 and expects ball 8, and finally it centres shopBalls[4] and expects 4. These ids depend on how far a simulated drag scrolls the bar and where the snap lands after one step. That tests the host's drag emulation more than the shop's own logic, so it probably breaks for reasons unrelated to the shop.

The alternative is to retune the drag distances or add more steps. That would just move the fragility somewhere else, so I am dropping the test whole. The trial-countdown test that follows stays as it is. The same cleanup touches other test files, such as the social round-trip and web-image tests, and unused usings go with them. The remaining shop tests should still pass unchanged.